On the outside-temperature pages, the hourly value under the MAX or MIN algorithm is wrong. Today the report finds the moment when the inside temperature was highest or lowest in the hour, then prints the outside temperature from that moment. It does not print the highest or lowest outside temperature. In an hour where the two peaks fall at different times, the page shows a figure that is not the maximum or minimum of its own item. The humidity page already takes its own extreme. Every temperature item should do the same, so MAX and MIN mean what users expect on every page.

In the data fetcher, the MAX and MIN cases filter and order the hour's records by `GetTemp(address, RefTempItemEnum.InsideTemp)`. Only after that does the `Select` take `GetTemp(address, RefTempItem)`. For the inside-temperature page the two are the same, so nothing looks wrong there. For any other `RefTempItem`, such as outside temperature, the result is that item's value at the inside temperature's extreme. The fix is to use `RefTempItem` consistently in the `Where`, the ordering and the `Select`. The `ThenBy(e => e.TimeStamp)` tie-break stays, so the earliest record still wins when values are equal.

One side effect is deliberate. A record with no inside temperature but a valid value for the page's own item is currently filtered out. After the fix it can count toward that item's extreme, which is right for a per-item statistic. INS and AVE probably already work per item, but I should confirm that AVE averages `RefTempItem` and not the inside value.

The existing theory only checks inside temperature and humidity. I'll add a third record in the first hour, at 0:10, with inside -19.5 and outside 18.0. This keeps the inside expectations unchanged: the AVE is still -19.5, the MAX still -19.0 at 0:05, and the MIN still -20.0. It also puts the outside maximum at a different time from the inside maximum. I'll add an `expectedOutside` parameter that asserts G9 on the outside-temperature sheet. INS and MIN give 15.0. MAX must be 18.0; the current code would return 16.0 from the 0:05 row. AVE is 16.3, probably because the sheet stores the mean rounded to one decimal, which I still need to confirm. The humidity expectations stay as they are, and I'll reword the comment to cover all non-inside pages.